On the Free edition the Asset Browser opens as if it were free, but it is meant to be a restricted browser with an upgrade pitch, like Community and Organisation. Free users should see it locked, while the genuinely free browsers stay open.

`BrowserAccessService` keeps a `FreeBrowsers` list that the Free floor uses to list module slugs. `IsLocked` asks the licence service whether the slug from `SlugFor` is entitled. `BrowserId.AssetBrowser` sits in that list, so the Free floor probably includes "smartbrowse.asset_browser" and the browser never locks. That contradicts the product split: Asset Browser, Community and Organisation have upgrade pitches. The fix is to take it out of the list and say in the doc comment why the three restricted browsers are absent.

I also want to make `FreeBrowsers` and `SlugFor` private. They are only meant to feed the floor and `IsLocked`, and outside callers asking for a slug directly would get around this one place of truth. I still need to check that nothing else refers to them. The start-up test should assert that all three restricted browsers are locked on Free, that team governance is not entitled, and that `InternalFamilies` stays unlocked.